The base class defines the same "unknown value" ID twice, under two public constant names that both equal 0xFFFF. Only one of them carries the doc comment. The field classes use the undocumented one. I want a single name used everywhere, so readers and future code don't have to wonder whether the two differ.

Today the base class declares VALUEID_UNKNOWN_VALUE with a doc comment, and right below it UNKNOWN_VALUE_ID with the same 0xFFFF value and no comment. This field class uses UNKNOWN_VALUE_ID in two places. ExecuteValue returns it as the default, and the Equal branch of the condition match compares cond.ValueID against it to decide between matching on ValueID and falling back to comparing (long)FieldData with Value. I'll keep the documented name and drop the alias, rather than the other way round, because the doc comment already sits on VALUEID_UNKNOWN_VALUE.

Since both constants are 0xFFFF, swapping the name changes no behaviour. The sibling field classes, both numeric and string, use the alias in the same two spots and need the same edit. Then the alias can be deleted from the base class. Anything else that still references UNKNOWN_VALUE_ID, possibly outside these classes, will fail to compile, so a clean build confirms nothing was missed. Existing tests of Equal matching with and without a value ID should pass unchanged.